The news-check code uses cryptic local names: nId for the parsed incoming news id, nIdStr for the stored setting string, and ln for the last-seen id. That makes the "is this news newer?" logic, and its long.MaxValue wrap-around case, harder to follow than it should be. Rename these locals so the comparison reads plainly. Behaviour and the stored settings must stay exactly as they are.

Right now the block parses the newsid attribute into nId and reads the "lastNewsId" setting into nIdStr, which it parses into ln. News is flagged when nId > ln or when ln equals long.MaxValue. An incoming long.MaxValue is stored back as long.MinValue, and otherwise nId is stored. Then showInfo, infoURL and infoURLTitle are set. The comments above this already explain the wrap-around, but a reader has to decode which of nId and ln is the new value and which is the stored one. I'll rename them to id, lastIdStr and lastId. This matches how the other files in this cleanup rename idx1 and idx2, tr_p and cfgo to names that say what they hold.

This is a pure rename, so every comparison, the setting keys and the exception messages stay as they are. That includes the unguarded long.Parse on the stored value, which the existing comment says is swallowed further down. I'm not touching that here. The rename has to reach every use, including the ToString written back to the setting. The locals are scoped to this block, so nothing outside should need changing, though a build will confirm it. Any test worth having would pin the current cases: a stored id that is lower or higher than the incoming one, a stored long.MaxValue letting any id through, and an incoming long.MaxValue being stored as long.MinValue. All of these should behave the same before and after.